When the client-side prediction for the first-person controller is reconciled against server state, the camera's look direction is left out. After a correction, the rigidbody snaps back to the server's position, rotation and velocities, but the camera's pitch stays wherever the client had it. The view and the body can then disagree. Reconciled state should restore the camera's local orientation as well, so replayed input produces consistent aiming.

Right now `ReconciliationData` holds four things: position, rotation, linear velocity and angular velocity. `CreateReconcile` builds it from `_rigidBody`, and the reconcile handler applies it through `_rigidBody.Move` plus the two velocity setters. `_camera.localRotation` is never captured, so a rollback resets the body but not the camera. Any look input that is replayed afterwards then starts from a stale camera orientation and drifts from what the server computed.

I'll add a `CameraRotation` quaternion to the struct and extend its constructor. I'll fill it from `_camera.localRotation` in `CreateReconcile` and write it back in the reconcile handler next to the rigidbody fields. I'm using local rotation rather than world rotation because yaw probably lives on the rigidbody, and the camera holds only the pitch relative to it. Storing world rotation would count yaw twice once the body is moved.

Every caller of the constructor has to pass the new argument. Elsewhere I only see the one in `CreateReconcile`, but that still needs a look. A test should force a reconcile after the client's camera pitch has diverged, then check that `_camera.localRotation` matches the server's value afterwards.